Several methods in the program book class are hard to read. Locals have names that say nothing or mislead: `keeps` for the deck list, `have2` for a cached icon key, `test` for a lowercased name, `out2` for snapshot copies, and an escaped `@file` in `LargeIcon`. `Save` also copies every piece of state into short-lived locals (`map`, `order`, `a`, `cols`, `rs`, `ph`) even though it already reads and writes everything under the lock. I want this code to read plainly, with names that match what they hold. Behaviour and the saved file's contents must stay exactly as they are.

The load path reads `root["decks"]` as an `ArrayList`, calls it `keeps`, and names each element `keepObject`. Nothing is being kept. These are the deck entries, and each one becomes `deckBody`. Renaming them to `deckList` and `deckObject` makes the loop match `deckBody`, `deckId` and `deckName` below it. In the icon job code, the loop over the phone's `sentIcons` set uses `have2` for what is really a cache key, so `cacheKey` fits. The shortcut scan lowercases the link name into `test` only so it can check for "uninstall" and "deinstall", so `lower` is the clearer name. `DeckSnapshot` builds deep copies in `out2`, which I will call `copies`.

`LargeIcon` declares `string @file`. In C# the `@` prefix only lets a keyword be used as an identifier, and `file` is not a keyword in this usage. So `@file` and `file` are the same identifier, and dropping the `@` changes nothing. The class has a `file` member that `Save` writes to. The local already shadows it today inside this static method, so the rename keeps the shadowing exactly as it is. It still deserves a quick read to confirm nothing in that method meant to reach the member.

`Save` is the only place with a small structural change. It declares `map`, `order`, `a`, `cols`, `rs` and `ph` before the lock, fills them inside the lock, and then builds `root` from them. The whole serialize-and-write step also runs inside the same lock, because the comment says older state must never land after newer state. So the copies protect nothing. No other writer can change `paths`, `enabled`, `active`, `Columns` or `Rows` while the serializer reads them. I can put `paths` directly into `root`, along with `enabled.ToArray()`, `active`, `Columns` and `Rows`, and keep only the phone map, renamed `phoneMap`, because it really reshapes each phone into a `name`/`enabled` dictionary. I will also reword the comment from "copied" to "read", since nothing is copied any more. `DeckPayload` takes the lock itself. Monitor locks are re-entrant, so calling it while already holding `gate` stays fine, as it is today.

I am not going further, for example by moving serialization out of the lock to shorten the time it is held. That would bring back the very ordering risk the comment guards against, and it would turn a readability cleanup into a concurrency change. The same goes for the loops: I am only renaming them, not reshaping their logic. The neighbouring tray, machine and shortcut-window code gets the same kind of treatment, so this stays a naming pass across the project.

Edge cases to keep unchanged: a missing or non-list `decks` value still yields no decks, and non-dictionary entries are still skipped. The uninstall filter is still case-insensitive, because it still lowercases first. A failed write is still swallowed. The JSON keys stay `paths`, `enabled`, `active`, `phones`, `columns`, `rows` and `decks`, with the same value shapes. A `Dictionary<string,string>` serializes the same whether it is the live one or a copy.

A test should save a book with several paths, an active program, a phone with enabled items, a non-default grid and a deck with keys, then reload it. It should assert that every field round-trips and that the written JSON matches what the current code produces. A second test should check that `DeckSnapshot` still returns independent copies, so that editing a returned key leaves the stored deck untouched. A third should check that a shortcut named with "Uninstall" in any case is still left out.